ClosestPoint gives the wrong answer for a target beyond a segment's end that sits far to the side: it returns the segment's start instead of its end. Callers that need the nearest point on a segment get a point that is plainly farther away. It should return the end.

Inside the branch that handles a target ahead of start, the function takes `number` as the projection of `relativeTar` onto `norDir`. If `number * norDir` fits within the segment length, it returns `start + result`. Before that check, it also computes `onNumber`, the perpendicular distance from the line. It returns end only when that distance is no more than the segment length. Otherwise it falls through to `return start`. That perpendicular check has no geometric meaning. When the projection runs past end, end is the closest point on the segment no matter how far off the line the target is. So a point like (3, 5) against a segment from the origin to (1, 0) wrongly gets start.

I'll drop `onNumber` and its check and return end unconditionally in that case. The outer guard on the squared difference stays as it is, and so does the final `return start` for the other paths. A test should pin that exact case: start at zero, end (1, 0), target (3, 5), expecting (1, 0).